When a config's fX, fY or fZ is edited and the map is updated, the new value can be silently lost. LXX, LYY and LZZ show the same three factors and are written back during the same update. An untouched copy then overwrites the user's edit. Whichever of the two fields the user actually edited should end up stored in the factor.

Right now this block parses fX, fY and fZ into operationFactors rows 0, 7 and 14. UpdateData also writes those rows from LXX, LYY and LZZ. The existing comment admits that whichever runs later sets the stored value. If the user edits only fY, LYY still holds the text it was loaded with, and that stale text can win. Making one path always take priority would break the opposite case, where the user edited LYY and left fY alone.

So I decide per factor which field was left as read. Before overwriting the stored values, I compare each L field against the current stored value rounded to 8 places and formatted the way it was probably loaded. If they match, that field is untouched, and I copy the f value into it so UpdateData writes the same number. The comparison has to run before the parse assignments change rows 0, 7 and 14, otherwise it would compare against the new value. If both fields were edited, the L field no longer matches and is kept, so the later write still decides. I should still check that the formatting matches how LXX is populated, or the untouched check never fires. The test should set fY, call Update, and assert that row 7 holds 1.25 alongside the existing RYZ check.